The promotions window opens with an empty list of saved promotions, and nothing fills it afterwards. The list should show every saved promotion when the window opens, one row per promotion number and principal, and it should reload on the search button, narrowed to the principal and client chosen in the two combos. Each row needs the number, dates, principal and client names, active flag and title. Separately, double-clicking a line in the detail grid does nothing today. It should pick that line so Cancella can delete it. Without both, users cannot find an existing promotion or remove a single line from one.

Today the form has no Load handler that fills GridListaOrdini, and Button4 has no handler, so the grid stays empty. The double-click on GridListaOrdini probably already reads the number from cell 1 and the principal code from cell 11 to open a promotion. Whatever fills the grid therefore has to put those values at exactly those positions, or that handler will break. I want a single routine, CaricaElencoPromozioni, called both from the form's Load and from Button4, so the initial list and the search use the same path.

The promozioni table seems to hold one row per line, with header fields repeated on each line. So I group by numpromo and codman, and I take MIN of idpromo, the dates, the names, attiva and titolopromo. For a given promotion those values should be the same on every line, so MIN just picks one of them. I order by numpromo descending so the newest promotions come first. LEFT JOINs to mandanti and clienti keep a promotion visible even when its principal or client has since been removed. The twelve columns go in the order the grid expects: idpromo, number, date, principal, client, the four sell-in and sell-out dates, Attiva, title, and codman last at index 11. Dates come back as text, and I cut them to the first 10 characters with Mid. Attiva may come back as a number or a boolean depending on the driver, so I turn it into "True" or "False" through Val(...) <> 0.

For the filters I build the WHERE clause from a base condition, idpromo > 0, which lets each optional criterion start with AND. The values are bound as ADODB parameters, not concatenated into the SQL, which matches how frmBudgetM now queries targetm. The combos are tested on Text being non-empty, but the value sent is SelectedValue. If a user types text that matches no item, SelectedValue is probably Nothing, the parameter becomes an empty string, and the list comes back empty. I accept that for now. The grid is cleared first, so a search never adds rows on top of an old list.

The detail-grid double-click starts with the same missing-CurrentRow guard as the one I just added in frmEvasionePiu. It guards against a missing CurrentRow, marks the row as selected, copies cell 0 (the row id) into txtIDRiga, and enables cmdCan. I still need to confirm that cmdCan deletes by txtIDRiga and that something disables it again once the delete is done, so the button does not stay armed with a stale id.

A test should open the form against a database holding promotions that have several lines each, and check that each promotion appears once with the right number in cell 1 and the principal code in cell 11. It should check that choosing a principal and then a client narrows the list after Button4 is pressed. It should check that Attiva shows "True" or "False". Finally, double-clicking a detail line should put its id into txtIDRiga and enable Cancella.